When a building style has only one floor prefab, starting a level hangs: the tower is never built and the game freezes. A style with a single floor should simply repeat that floor for every storey between the first floor and the roof, so the level still loads.

In GameManager, the loop that builds the tower draws a random floor index with Random.Range over listFloors[indexStyle].floors.Count. It only breaks out when the draw differs from oldIndexFloor, which stops the same floor appearing twice in a row. With a single entry, every draw is 0. Once oldIndexFloor is 0, no draw can differ, so the while (true) spins forever. I'll keep the no-repeat rule for styles with several floors and add an escape when the style holds only one: then breaking on a repeat is the only possible result. Removing the rule entirely would change how multi-floor towers look. Rejecting more draws would not help, because there is nothing else to draw.

The test starts with LevelUnlocked=3 and removes two entries from listFloors[0].floors, so that style has one floor. The styles probably share one list, so every style is affected. The test runs StartLevel(3) on a task with a 30-second limit, so a regression fails the test rather than hanging the run. It then checks the ContainFloor children in order: FirstFloor, Floor1 three times, then Roof.